The ACP add-in code has picked up local names that make it harder to read and review. A local variable called `thread` actually holds a Task. Local variables start with a capital letter, as `Unmarshal` does, and so look like the method they refer to. Other names are leftovers or cryptic, such as `bgsrv`, `test`, `handlerEMC1`, `thisOne`, `rediTargetRef` and `methodResult`, and one public constant is misspelled `NoNodesLables`. Some methods also keep throwaway temporaries just to return them. I want names that describe what each thing is, in consistent casing, with behaviour left exactly as it is, so the code is easier to maintain.

In this file the client starts the poller with Task.Factory.StartNew(_poller.Run, LongRunning), stores the result in a local named `thread`, and attaches a continuation that disposes the poller. The object is a Task, not a Thread, so `pollerTask` names it correctly. In the reflection branches of the unmarshalling code, the MethodInfo for the object[] and IEnumerable overloads of Unmarshal is kept in a local called `Unmarshal`. That PascalCase local shadows the method name visually, which is easy to misread right next to a call to Unmarshal<T>. Lower-casing it to `unmarshal` keeps the meaning and fixes the casing. In the blocking request path, the code assigns `result` from Unmarshal<T>(ParseResponse(reader).Result) and returns it on the next line. Returning the expression directly is equivalent, because the surrounding try/catch on AggregateException still wraps the same call.

These are pure renames and inlining, so nothing should change at runtime. The reflection lookups still use the literal string "Unmarshal" and the same parameter-type arrays, and they are unaffected by the local's new name. The continuation still calls _poller.Dispose once the poller loop ends. The handshake wait with its timeout is unchanged.

The same cleanup applies in the sibling files. I rename `bgsrv` to `backgroundThread`, the `test` handler to `messageReceived` (updating both the bind and the unbind so the `-=` still removes the same delegate), `handlerEMC1` to `handlerErrorDetected`, `thisOne` to `isModifiedType`, and `rediTargetRef` and the `methodResult` locals to names that say what they hold. I also fix the stale TMPFOLDERACP comment and simplify IsACPInstalled. Renaming the public constant NoNodesLables to NoNodesLabels is the one change that reaches beyond a single file, so I still need to search for every reference to the old name. No new test is needed. The existing tests for unmarshalling arrays and IEnumerables and for the request round-trip should pass unchanged.